When an institution admin logs on, the dealer menus ("Add Dealer/Trader" and "Dealer/Trader") do not follow the randomisation setting. The file settings download that decides whether dealers may be added or changed arrives after the menus are already set, so the menus keep whatever state they had. Also, when an institution has no saved settings yet, the download fails instead of being handled quietly. The dealer menus should be visible to an admin when randomisation is off or nothing is saved. They should be hidden when randomisation is on, and this should hold again at the next logon.

Today `IntializeRightsForInstMenuItem` only ever collapses the two dealer menu bindings, and only when `DealerAddUpdateRight` is false. Its comment says it applies the rights from the logon reply. The right itself is set later, in `ProcessPersonalDownloadInstitutionSettingsUMSResponse`: randomisation on clears it, off sets it. So the menus are decided before the right they depend on is known. Nothing ever shows them again once collapsed, and nothing collapses them if randomisation turns on after the menu pass. That download also indexes `lstEINSTSettingsPersonalDownloadUMS[0]` without checking the count. An institution with no stored settings throws there, the exception is logged, and the right and the limits enable/disable are skipped altogether.

I want the download itself to re-apply the menus as its last step, after the right is settled. The menu method should then assign both bindings every time instead of only collapsing. It is tempting to write "Visible" when the right is given. But the dealer items should not appear for a user who could not see them anyway. So when the right is given I take the value of `MenuItemAdminRegistrationvisiblity`, and otherwise "Collapsed". This probably relies on that field being set per user type before the download arrives, which still needs a look. The download should check the list is non-empty before reading the first record. With nothing stored, it keeps the model as it is and still runs the rest: limits, right and menus. A randomisation value that is neither True nor False still leaves the right alone, and the menus then follow whatever right was already there.

`SetLimitsEnableDisable` reads `Application.Current.Windows`. `Application.Current` is null in a test host, and now that the empty and normal paths both reach it, it would throw. A null-conditional there lets it simply find no window.

The existing P16 test should also check the menus. It restores the three static menu fields so the state does not leak between tests. It logs on as admin with nothing saved and expects both dealer bindings "Visible". It saves settings with randomisation on and logs on again, this time as admin, since the default user would not say anything about the admin's menus. Then it expects both bindings "Collapsed" alongside the false `DealerAddUpdateRight`.